The skill replace and unlock panel uses field and local names that are hard to read and keep up. Some are cryptic abbreviations: LHSR, SRD and SUA. One is misspelled: skillRepalceArray. Others carry odd prefixes or flag-style wording, such as _icon, _scale and ifFind. Anyone reading the replace, unlock and ad-reward paths has to decode these names first. I want descriptive, correctly spelled names throughout the panel, matching the cleanup going on in the neighbouring team and hero views. Behaviour, serialized scene paths and all cost and reward logic must stay exactly as they are.

The panel holds several private fields that are read in many places. LHSR is the LoopHorizontalScrollRect found under "BG/DownArea/scrollrect", and its totalCount is set to the number of unlocked heroes. SRD and SUA are the per-hero-level entries picked from the replace config and the unlock config. They drive which silver, gold and ad buttons show, the cost texts, the BuyPropConfirmContext arguments, and the ad-finished counters. skillRepalceArray is a misspelling that is assigned in two init paths. None of these names tells a reader what the value is, and the misspelling makes searching for "skillReplace" miss it.

My plan is a pure rename of private members and locals. LHSR becomes heroScrollRect, since it lists heroes. SRD becomes replaceData and SUA becomes unlockData, which mirrors the replace and unlock button groups they feed. The array becomes skillReplaceArray. The locals _icon and _scale lose their underscore, and ifFind becomes found. In SelectNewFeature I can drop the throwaway count local and pass skillReplaceIdList.Count straight into Random.Range. The upper bound is still exclusive, so the pick range does not change.

I considered also fixing the config's own misspellings, such as fromSliver, sliverNeed and herolevelSkillSlotUnlockObject, and the GameCashType.SLIVER enum value. I am leaving those alone. They belong to other types and are probably serialized config data, so renaming them reaches beyond this file and could break saved data. The same goes for scene object names looked up by string: the path strings passed to Find stay literal even where a field name is corrected. The sibling team view does the same thing, keeping BG.Find("recuiting") while its field becomes recruitingButton. The fields here are all private, so no outside code can refer to them. I still want a quick project search for LHSR, SRD and SUA to confirm nothing relies on them through reflection or a string lookup.

The closures need care. The ad callbacks and confirm callbacks capture the field, not a copy. The ad callback reads AdsFinished against adsNeed and resets it to 0, and that must still happen on the same object. A rename keeps this as long as every reference in each lambda is updated together. Any reference I miss would fail to compile rather than silently bind to something else, because no other member shares these names. The scale formula and quit position arithmetic must stay identical; only the local name changes.

The same init code appears twice, in the main setup and again in the later refresh method, and both assign the array and the unlock array. Both need the corrected spelling. The comments that mention the reward key offset and the ad-progress sprite pairs should stay as they are, since they describe behaviour that does not change.

There is no logic to test beyond compiling cleanly. A manual check on device should confirm the following. The hero strip still lists every unlocked hero. The replace and unlock buttons show the right costs for a hero's level. An ad-driven replace still rolls only once the finished count reaches adsNeed and then resets the count. The scroll still lands on the current skill, or on position 0 when that skill is not in the list. The layout scale at aspect 1.33 should look the same as before.